The eBay image business class no longer compiles or resolves cleanly. Its constructor builds the image data-access object through an unqualified factory call fed the shop object directly, which clashes with the current factory and shop types. It should build again while keeping the same image handling for the current shop.

Right now the ImageBLL constructor takes a JSON.GTA.Entity.OnlineShop, passes it to the base class, creates _imageDAL with an unqualified DALFactory.ImageDAL(currentShop), and builds UploadPicturesAPI with the same shop. The file also imports JSON.GTA.Basic. Both JSON.GTA.Ebay.DAL and JSON.GTA.Basic are imported, so the bare name DALFactory is probably ambiguous or binds to the wrong factory. The eBay ImageDAL factory also probably expects JSON.GTA.Entity.ONLINE_SHOP rather than OnlineShop.

I'll drop the JSON.GTA.Basic using, name the factory as Ebay.DAL.DALFactory, and explicitly cast currentShop to ONLINE_SHOP. That cast only compiles if a conversion between the two types exists, which I still need to confirm in the entity code. Other code that used JSON.GTA.Basic members in this file needs a look after the import goes away, and so do the other BLL classes that build DALs the same way. A test should construct ImageBLL with a real shop and check that _imageDAL is non-null and works on that shop's data.